Parts placed outside the blank get no warning today. The part messages panel can be opened, but it stays empty even when a part's box sticks out of the blank's box. Users should see a warning in the part's messages whenever the part does not lie within the blank, so that bad placements are caught before machining.

The engine already has a place to hook a check. IdleProcessing on the model runs when the program is idle, walks GetParts and announces the parts whose process status changed. The part itself holds an mMessages collection, but nothing writes a placement warning into it. I want the part to compare its box with the blank's box on each idle pass, and to add a Warning when the part sits outside on any axis. The messages should only be rewritten when the outcome flips, so I keep a flag for the last reported state. Without that, clearing and re-adding on every idle tick would churn the message list and its listeners. Since this check is the only writer of these messages, clearing them is fine. A null blank or null box counts as not outside.

The UI test in qualaRen.Tests should pin this down. It moves the exchanged part 500 along X with a NestingTransformation, which probably pushes it past the blank. After ShowPartMessages, the messages pane must be visible and its PartMessageDataGridView ObjectListView must hold exactly one item. I still need to check that the test harness's Click path gives the idle processing a chance to run before the assertion, or the list would still be empty.